On the transect form, clicking the CP column header opens a canopy-position list that has nothing in it, so no code can be picked. The Fuel Profiles menu item also does nothing. The list should show the canopy codes, and the menu should add the standard fuel profile rows.

The form load hides cboCanopyPos until the CP header is clicked, but nothing fills it. The overlay therefore opens empty and txtEntryCP never gets a code. Filling it once at load through fLoadCanopyPosValues keeps the header-click handler simple and avoids building the items again on every click. I still need to check that the helper clears the list before adding, in case it is ever called twice. The Fuel Profiles menu item has no Click handler at all. I'll wire it to fAddFireProfiles, which probably already exists, instead of copying its logic into the form.

A test should click the CP header and check that the list becomes visible with nine entries, running from "1 Overstory Tree" to "9 Trace". Picking index 4 should put "5" in txtEntryCP and hide the list. For Fuel Profiles, the first click should add five rows at point 1: three FWD rows at 1, 10 and 100, then a CWD row and a PRO row. Answering "No" to the prompt should leave five rows, and answering "Yes" should append five more at point 2. A small helper in the test support raises the protected column-click event.